Pressing Alt+F1, or choosing the About action on the help button, does nothing in the main application window. Both should open the About dialog. That dialog shows the application's version, revision, the logged-on user and its titles, so users and support can tell which build is running.

Today the startup code creates the ApplicationControlHost, sets it as MainWindow and hooks MainWindow_Closing. It then assigns an ApplicationControl as content and shows the host. Nothing binds RoutedCommands.AboutCommand. The Alt+F1 gesture and the help button's About action probably raise that command, and with no handler it never runs. The About form and its text rules now live in a Progiciel.Windows.About namespace, so this file needs that using, plus Lanlavik.Windows.Commands for RoutedCommands and System.Windows.Input for CommandBinding.

I add the binding on the host right after hooking MainWindow_Closing, before the content is set. The command routes up to the window, so every control inside gets it without each one binding it itself. The handler simply opens a new AboutForm modally. A test should check that executing AboutCommand on the main window opens the About form, and that it does so whichever part of the window has focus.